Guards misbehave in three ways. A guard whose first waypoint sits at a different height heads for that point's height instead of walking its path on its own level. A guard that stands still flips its sprite as if facing left. A guard drawn by a ringing fire alarm does not go and search at the alarm once contact ends. Guards should keep their height, keep their facing when idle, and search where they heard the noise.

In Start, EnemyController sets target to the first path point's position unchanged, so a waypoint raised by 1 sends the agent to that height. I will keep target.y equal to the guard's own y. The facing code compares the signed angle of agent.velocity with 0 and takes the else branch for anything not above 0. A zero velocity therefore mirrors the sprite to -1. I will store the angle in a facing variable, keep scale 1 for positive, mirror only for negative, and leave the scale alone at exactly 0. A stop and a heading straight along +Z then both keep the last facing. PlayerController has the same flaw and gets the same fix. When a guard hears a noise, lastKnowPlayerPosition is not updated, so the later search goes elsewhere. I will set it to the alarm's position while the alarm rings and to the player's position otherwise.

Tests need a hook that alters the level after Level.Build, so Game.Start gains an optional change action. The guard test raises Guard1Path's first child, then checks that the guard's y stays 0 and that the standing Guard2's sprite keeps scale x of 1. After the alarm stops, forty frames should bring Guard1 within 1 of FireAlarm.